The tournament siege test only checks that an individual siege match starts with two users and that leaving it counts as a loss. It never checks guild shop buffs. A member who picks a guild buff before a siege match should pay its price in guild coins and carry the buff into the match. Today nothing pins either part down, so a regression in charging or seating would go unnoticed.

The siege part of the tournament test enters the office and sends Send_CG_AUTO_MATCH for PLAY_TYPE_SIEGE_INDIVIDUAL. It then waits until RoomInfo has that play type and Users has length 2, exits, and expects the loss to be recorded. I want it to also cover the guild buff path. Before matching, I give user 7001 a guild coin item in Others: itemtype 26, iteminfo_ID 11000, value 25. I also mark slot 0 of GameGlobal's _curGuildShopItemDic as TYPE_BUY with product 1. Per the guild_shop_info_buff table, row 1 should cost 10 guild coins. The server should deduct that price and send the buff back in the match's equip info.

The wait condition has to change. Length 2 alone can be true before the buff data arrives. So I wait until Users[0]._equipInfo.userGuildShop[0].productID is 1, using null-conditionals so the earlier ticks don't throw. After the wait I assert that the coin row is down to 15. I read it through Others.Last(), which relies on the inserted item staying last, so that ordering probably needs a look. I also assert the productID directly, so a failure names the value rather than just timing out. The exit and the loss recording that follow stay as they are. The server side that charges and echoes the buff may need work if it doesn't already do this.